In the office-supplies stock list (办公用品管理 / 用品库存), three things are broken. An item bought at a fractional unit price such as 2.5 makes the page fail instead of showing its stock and usage amounts. Searching by a category number errors out. Filtering by category name through the filter dialog also errors out. The list should show amounts like 7.5 correctly. Searching by a category's number and filtering by its name should each return exactly that category's items. Staff use these three features every day to check supply stock.

The page builds its queries by joining 协同办公_用品库存, 协同办公_用品登记, 协同办公_用品采购子表 and 协同办公_用品类别, then appends a user-supplied clause held in Session["EventArg"]. After binding, it walks the grid and, for each item, looks up rows whose columns 0 and 1 are quantities and whose column 2 is the unit price. It multiplies each quantity by the price and writes the totals into cells 3 and 6.

The amount failure comes from parsing column 2 with int.Parse. A price of 2.5 throws a FormatException, and that probably surfaces as a server error for the whole list. The quantities really are whole numbers, so they can stay on int.Parse. The price has to be parsed as a double, and the accumulators j and w in the multi-row branch must become double so the sum keeps its fraction. The single-row branch needs the same price parse. A price of 2.5 with quantity 3 should then print as 7.5. double.Parse follows the current culture, which is probably the same culture the grid text was written in, so I'm leaving it as is.

The search path fails because it says "类别编号 like ...". Both 协同办公_用品库存 and 协同办公_用品类别 carry a 类别编号 column, so the server rejects the ambiguous name. Either table would be a correct qualifier because the join equates them. I'll use 协同办公_用品类别.类别编号, since that is where the category's own number lives and it sits beside 类别名称 in the same OR clause. 类别名称 exists only in the category table, so it can stay unqualified.

The filter path has a misplaced connector. When Session["btnToolbar"] is set, the category condition ends with a trailing "and", which happens to join the EventArg clause correctly. When it isn't set, EventArg is glued straight after the last join condition with nothing in between, producing invalid SQL. That second case is exactly what the filter dialog produces. Rather than adding a conditional "and", I'll drop the trailing one from the toolbar condition and always put " and " before EventArg. Both branches then read the same way.

One edge remains: if EventArg were empty, the unconditional " and " would leave a dangling "and". This code path is reached from the filter event, so EventArg is probably always populated there, but the caller is worth a look. The search branch also has its own btnToolbar handling further down, and I'll check that it still joins correctly after the OR group.

A test should seed two categories: one with two items and one with a single item. Each item gets a purchase at a unit price of 2.5 with quantity 3, plus a registration of 1 taken against 2 requested. The main list row should then show the category name, 3, 7.5, 2, 1 and 2.5. Searching by the first category's number should list its two items and not the third item, with no alerts. Filtering by 类别名称 through the filter dialog should give the same result.